In the text-element drawing routine of the print client, two locals have names that say nothing: the rectangle used for the background fill, the text and the border is called `rect1`, and the parsed rotation value is called `w`. That makes `w` easy to read as a width next to `width` and `outWidth`. Anyone changing the rotation or inset logic has to trace both back to see what they hold. The request is to give them clear names so the method reads correctly. Drawing output must stay exactly the same.

Right now the method builds a single RectangleF. It is the left/top origin pushed in by 0.5, with a size of `outWidth` by `outHeight`, each grown to at least the template size. It is stored in `rect1` and reused for FillRectangle, DrawString and the border DrawRectangle. When `rotate` is present and not "0", the code converts it with Convert.ToSingle into `w`. It rotates the transform about the centre of the template box, draws, and then rotates by `-w` about the same point. The trouble is readability, not behaviour. `w` sits beside `width`, `outWidth` and `height` and looks like a dimension when it is really an angle in degrees. `rect1` suggests there are other numbered rectangles, but there is only one.

I am renaming `rect1` to `drawRect` and `w` to `angle`. I am touching nothing else: the inset, the centre point built from `width`/`height`, the check that treats white as no background, the pen construction, and the reset through `-angle`. I am not splitting the duplicated fill/draw code in the rotated and unrotated branches into a helper, although the shape of the code suggests it. That would change structure and needs its own review. Both names are locals, so no other file needs to change. I still have to catch every use, including the border call that reads `drawRect.X`, `.Y`, `.Width` and `.Height`, or the method will not compile.

Behaviour stays the same by construction, so the useful check is a regression comparison. Render a text element with and without rotation, with a non-white background, and with a border, both before and after the rename, and confirm the output matches. This confirms that no use of `rect1` or `w` was mixed up with another variable during the rename.